Newly emitted particles vanish when their leftover time from the emission moment carries them past their first keyframe, even if they have more keyframes ahead. A particle that has already been running advances to its next keyframe in that case. New particles should do the same, so that short first segments or large frame steps do not silently drop particles that should still be alive.

Right now, at emission, the particle gets its first keyframe from NextKeyFrame and is then aged by the leftover time through ProcessLifeTime with contexts[em].EmitCount. If that returns false, the particle is not counted and its slot is overwritten by the next emission. False only means that the current segment ended, not that the particle is dead. A live particle in that position would go on to NextKeyFrame, so new particles are judged more harshly, and a first segment shorter than a frame step kills every emission whose leftover time exceeds it. The fix is to loop. While ProcessLifeTime reports that the segment ended and NextKeyFrame still yields a keyframe, I age again with 0 so the leftover time carried inside the particle is used. I drop the slot only when NextKeyFrame ends the particle.

Each extra pass calls NextKeyFrame, which probably takes values from random, so emission results with the same seed will probably change. I want to check that ProcessLifeTime with 0 really uses the overflow time stored on the particle. If it does, the loop ends because each pass either keeps the particle or moves it on by a keyframe. The same pattern has to go into every emitter variant, including the ones that add a birth emitter. A test should emit with a first segment shorter than the leftover time and a longer second one, and check that the particle is counted and sits in its second keyframe.